Picking up the Barrier pickable gives the player's car a barrier sized by the heal fraction, not by a barrier fraction of its own. A barrier should be a twentieth of the car's maximum hit points. The test should check that exact amount and should not be thrown off by turret fire changing the car's state mid-test.

In CarScript the Barrier case calls RemoteAddBarrier with maxHitpoints times TeamDeathmatchGameMode.PickableHeal. That is the same fraction HealHalf uses, so the barrier is tied to healing by mistake. I'll have it use PickableBarrier on TeamDeathmatchGameMode instead. That constant still needs a look to confirm it equals a twentieth. I won't add a new hardcoded fraction in CarScript; keeping the tuning on the game mode fits how the heal is handled.

The test today only matches "\d+ barrier", so it can't catch the wrong fraction. For the Buggy at 1000 max hit points, a twentieth is 50, so I'll assert "+50 barrier". An exact number only holds if nothing else touches the car while the test runs. After loading the level and waiting, I'll disable WeaponController on every car in CarScript.PlayersList, as the debug scene's weapon switch does, so turrets stop firing. Then I wait 2 more seconds and read the cars. The earlier assertion that hit points are below 1000 still has to pass, because the damage taken before the turrets go off remains.